The DXF preview draws some geometry wrongly. For an open 2D polyline whose last vertex has a bulge, a stray arc appears from the end back to the start. When a segment of an open polyline really ends on the first vertex, that segment goes missing. Half-circle bulges can lose their arc entirely, because the centre calculation fails. Elliptical arcs are drawn as full ellipses. The preview should match the drawing: open polylines never show the wrap-around segment and show all of their own segments, half circles render, and elliptical arcs cover only their start-to-end range. The same polyline fixes are needed in the other views.

Today each Polyline2D is walked vertex by vertex, with a4 as the index. Each vertex is joined to the next one, and the last vertex wraps back to the first. For open polylines, a3 is false. On the first pass the code stores the snapped first vertex in a1 and a2. A straight segment is then skipped whenever its end point equals that stored point. That is how the wrap-around is suppressed, but it keys on coordinates rather than position in the loop. Any genuine straight segment that returns to the start point is dropped as well. The test also sits only inside the Bulge == 0 branch. If the last vertex of an open polyline carries a bulge, the wrap-around is drawn as an arc.

The cleaner condition is structural: the wrap-around is simply the iteration where a4 equals r1.Vertexes.Count - 1. I'll replace the coordinate comparison with a4 < Count - 1 in the straight branch of an open polyline. I'll also guard the bulge branch with a3 || a4 < Count - 1, so closed polylines still draw every segment while open ones skip the last arc too. That makes a1 and a2, and the first-pass capture, dead, so they go, and the comment on a3 needs rewording. Comparing floats for equality was fragile anyway. Index-based logic also removes any dependence on the near-zero snapping.

The arc centre is offset from the chord midpoint by sqrt(R² - (chord/2)²). The radius is held as a float in x2 at that point. For a bulge of exactly 1 the true value is zero, but after float rounding R² can land a hair below (d2/2)². Math.Sqrt then returns NaN, and the centre and the whole arc vanish. Clamping the argument with Math.Max(0, ...) keeps the half-circle case at an offset of 0, which is the correct answer. I prefer that to computing the radius in double everywhere, which would touch more of the arc code and still not guarantee a non-negative difference.

The ellipse loop currently maps segment i to i·360/segments degrees. Every ellipse therefore comes out closed, whatever its StartAngle and EndAngle. I want a small helper that maps a fraction in [0, 1] to the parameter angle across the entity's arc, with the full ellipse still covering 0° to 360°. The helper has to handle an end angle numerically smaller than the start, where the arc runs across 0°. It also has to treat start equal to end as a full ellipse, not a zero-length arc. I should double-check how netDxf reports a full ellipse before settling that. The segment count from D_F1tELL is unchanged, so a short arc gets the same number of chords as a full ellipse, which is acceptable for now.

The same polyline walk exists in several other views, each with its own start-point variables (xsb/ysb, startX/startY, link_x/link_y) and its own sqrt. Those need the identical index-based suppression, the bulge-branch guard and the clamp, or the views will disagree. In one of them the arc path is reached after a continue, so the wrap-around arc has to be skipped with an early continue instead of an else-if. Other files may also draw ellipses and probably deserve a look for the same full-loop assumption.

Tests should cover several cases. An open polyline whose last real segment ends exactly on the first vertex should draw that segment. An open polyline whose final vertex has a nonzero bulge should produce no closing arc. A closed polyline should still draw its closing segment, straight or bulged. A bulge of 1 on a chord of 2 should give the midpoint as the centre, not NaN. An elliptical arc from 0° to 90° should emit points only within that quarter, and a full ellipse should still close. A one-vertex open polyline is worth pinning too: it should draw nothing.